The license error dialogs crash on machines whose OS version string is shorter than 20 characters. Building the dialog title throws, so the message never appears and the key registration call fails with an exception instead of returning "Key not Accepted". Both dialogs should still open there, with the OS part of the title simply left empty.

Both MessageBox.Show calls build their caption by appending System.Environment.OSVersion.ToString().Substring(20, length - 20). When the string is shorter than 20 characters, the start index is past the end and the length is negative, so Substring throws ArgumentOutOfRangeException. That can probably happen with a short version string. In the first call this happens inside the catch block, so a new exception escapes from the handler for the unreachable validation service. In the second it happens after the 10-second Thread.Sleep and before return "Key not Accepted", so callers get an exception instead of that result. The registration test that expects "Key not Accepted" would fail on such a system.

I'll switch both to the one-argument Substring(Math.Min(20, length)). Long strings behave as before, keeping everything after the first 20 characters. Shorter strings give an empty suffix, and a string of exactly 20 characters also gives an empty one. This is simpler than putting a length check before each call, and it keeps the same formula in both places. I'll also update the comment above the first call to mention the short case. A test should reach the invalid-key path and check that "Key not Accepted" comes back and the data file is unchanged.